The constant lookup accessor on ConstantTable has a cryptic name, eo, and it appears all over the line switch feature code: parameter defaults and limits, memory bank addresses, feature version checks, and byte offsets for level commands. Anyone reading a line like `HighVoltageLevel.Max = ConstantTable.eo(5)` cannot tell what the call does without opening ConstantTable. Please give the accessor a clear, self-describing name and use it everywhere. Behaviour must not change: every call site has to read the same table entry as before.

ConstantTable exposes an internal static method, eo(int index), that returns Constants[index]. The line switch code calls it everywhere. The parameter initialisation in this file uses it to set Note1HighVoltageMaxValue, the Max bounds of HighVoltageLevel, LowVoltageLevel, MinDimLevel, FadeOnTime, FadeOffTime, SwitchOffDelayTime, LevelTwoSwitchOffDelayTime and LevelTwo, and the default values of HighVoltageLevel and LowVoltageLevel. The name eo says nothing about this, so every call forces a lookup. The fix is to rename it to Get, which reads as "get constant at index." I am keeping a rename and not replacing the calls with named constants. Named constants would need me to decide what each index means, and that is a larger change with more risk than this cleanup needs.

The method is internal, so every caller is in this assembly and the compiler will flag any I miss. The call sites I know of are this constructor, ExtendedLineSwitchFeature.ReadCommandStatus, the version checks in LineSwitchPropertyMapper, the static readonly address fields in LineSwitchController, and MemoryNodeConfigurator's UsedMemoryBanks and SendLevelCommand. Reflection or string references to "eo" would not be caught by the compiler, so I still need to search for those. I will keep the argument values and the existing casts to ushort and byte exactly as they are. The Min values and the literal zero defaults stay untouched.

Nothing about runtime behaviour should change, so I don't need a new test for the rename itself. It is still worth having a check on this constructor that pins down the current values: each Max, and the HighVoltageLevel and LowVoltageLevel defaults, should equal the table entries at their indices. A check on the addresses written by SendLevelCommand would also help. Both would prove that no index shifted during the edit.